Connection-state capabilities are now a plain integer bitmask rather than the ConnectionCapabilities enum, and the enum has probably moved to an interop namespace. This file no longer builds where it mixes the enum with that integer: computing a caller's connection access rights and checking whether a local transfer is allowed. It needs to compile again, with the same capability results and transfer behaviour as before.

Two places in this file combine ConnectionCapabilities flags with a connection state's Capabilities. The access-rights calculation returns the stored Capabilities (or 0) plus CC_Drop when the owner's connection is Connected and manageCalls is set, and 0 for non-owners. The local-transfer path ANDs l.Capabilities with CC_Transfer before it looks up the destination connection. Capabilities is now an int, as the notifications code that assigns it straight to CallCapabilitiesMask shows. So in the first place the conditional's type comes out as the enum, and int plus enum gives back the enum, not the int this code returns. In the second place an int cannot be ANDed with an enum at all.

I cast the two flags to int where they are used. The alternative the code suggests is casting Capabilities back to the enum, but the integer is now the real type, and the response's ConnectionCapabilities field is becoming int? too, so keeping everything in int fits. I also import SOLLAVEX.Configuration.Interop, which is probably where the enum lives now. Other callers that still treat Capabilities as the enum need a look. Tests should pin down four cases: an owner on a Connected call with manageCalls gets the stored value plus CC_Drop; while the call is still alerting the owner gets only the stored value; a missing state gives 0; and a local transfer goes ahead only when the CC_Transfer bit is set.